When I edit a connection, the drop-down boxes in the details dialog (encoding, cursor options, scaling, colour depth) should show the values stored in the connection instead of the first item in each list. Also, renaming a connection to a name that cannot be a file name, such as one containing a slash, should report an error and keep the existing connection file, not lose the entry or fail silently.

In setBindings each enum combo gets its SelectedItem binding first and its DataSource afterwards. Assigning the list after the binding probably resets the selection to the first enum value, so the dialog does not show the stored value and may even write that first value back into glob_VNCSettings. The fix is to assign DataSource before adding the binding. I also want glob_VNCSettings created before setBindings runs, and the PropertyChanged handler removed in Dispose, because the settings object can outlive the form. For the rename path, the comment says the save happens before the old file is deleted. The point to keep is that a failed save skips the delete and tells the user, rather than throwing or swallowing the error.

The edit test should read comboBox_Encoding.SelectedItem from inside the dialog callback and check that it equals the stored encoding. For pc01 that is probably Hextile. A second edit then sets Connection_Name to "pc01/2" and queues two OK answers, one for the details dialog and one for the error box. The test asserts that both answers are used (d.Left is 0) and that the old file still exists.